In the Help submenu of the top menu, analytics events for two items are swapped. Clicking the log-file item records a "formula guide" event, and clicking the formula-guide item records a "log file" event. Usage statistics for these two help entries are therefore mislabeled. Each click should record its own item's event.

In the top-menu click handler, the branch for logMenuItem invokes HelpEvent with HelpMenuType.Log, which is correct. But it calls TrackManager.Instance.RecordEvent with the "公式指南" (formula guide) labels. The helpLatexMenuItem branch has the opposite problem: it invokes HelpMenuType.HelpLatex while recording "日志文件" (log file). The HelpEvent dispatch matches each item, so only the tracking strings are crossed. This is probably a copy-paste slip.

The smallest correct fix is to swap the RecordEvent arguments between the two branches and leave the item checks and HelpEvent calls alone. I'm not reordering the branches or touching HelpMenuType, because the dispatch already works. The category "其他" stays the same in both. A test should click each of the two items, check that the recorded event name matches that item, and confirm that the HelpMenuType passed to HelpEvent is unchanged.